The makeup test drives the level by sending messages straight to the Makeup script: "send Makeup selectItem 1", "changecheeks 2", "gotonext" and so on. This skips the tabs, the choice buttons and the next button that a player actually presses. A broken collider, a panel that never opens, or a button that stays off would all go unnoticed. The test should go through the same presses a player makes: open the tab, wait for its panel, press the choice, and tap next. Other test classes should be able to reuse the tab-and-choice step and the cheek application.

Today EachChoiceArmsItsToolAndAllFourBringNext opens level 2, waits, and then reaches into Makeup with send commands. It uses selectItem 1 with changecheeks 2, then changelipstick 3, changeeyebrowk 4, changeeyeshades 5, changesticker 4, and finally gotonext. The assertions on sprites, the armed cheek tool, the sticker renderer and the level number only prove that those methods work when called directly. They prove nothing about the buttons that are meant to call them. The level builder is gaining real buttons, each with a BoxCollider and a tk2dButton whose target, message and number point at the level script. So presses can now travel the real path, and the tests should use it.

I'll add a small helper, Choose(tab, choice). It taps the tab, waits 0.6 for the panel to slide in, and taps the choice. The 0.6 wait matches what the dress-up Place helper already uses after opening a tab. The sequence becomes tab1/cheeks2, tab2/lipstick3, tab4/eyebrow4, tab3/eyeshade5 and tab5/sticker4. The tab numbers are not in face order: eyebrows sit on tab4 and eyeshades on tab3. The old send commands called selectItem only once, with 1, so these numbers do not come from them, and I need to keep them exactly. The final step becomes a tap on "next" followed by the same 4.5 wait.

Choose and Cheeks become internal rather than private. A new button test needs them to arm the cheek tool. It can then check that the tabs' colliders are off while the tool is armed, seen through Panel2 staying at x 10, and that the tabs work again afterwards, with Panel2 at 1.85. Sharing the helpers avoids duplicating the tool's coordinates. Lips, Eyebrows and Eyelashes stay private because nothing else needs them.

Edge cases: tapping next only works once the button is on screen and enabled. The test already asserts that next is near 2.48, 2.84 after waiting 1 second, so the tap comes after that check. The other scene tests are moving the same way. Spa, dress-up, final and menu all swap their send commands for taps, and the menu waits for its intro before pressing playbg. The test has to pin down that each tab-and-choice pair sets the expected sprite, that the sticker renderer is enabled, and that tapping next reaches level 3 with no exceptions.